Publishing a Mac app package from an archive crashes when no provisioning profile is selected. Instead it should build the package and keep whatever signing the archive already has. This matters because users, and the console publish flow driven with the wizard's default pages, often have no profile to choose.

Right now the publish step calls MonoMacBuildExtension.BuildPackageFromXcarchive and passes Profile.Uuid. Identity and InstallerIdentity go through Keychain.GetCertificateCommonName. When the wizard leaves Profile unset, and with default pages it probably does, reading Uuid throws before any packaging starts. The intent is that a missing profile means "keep the existing signing", so the fix is to pass null for the UUID with Profile?.Uuid rather than reject the state or force a choice. I still need to confirm that BuildPackageFromXcarchive treats a null profile UUID as "don't re-provision". Other nulls there probably need a look too.

The same call appears in the other channel that builds from an xcarchive, which is the one without a reveal action, so it gets the identical change. The new archive/publish host commands exercise this path. A test should run publish for app and installer with no profile selected. It should then check that the result is Success, or at least that it is not an exception, and that an output file is written.